The overdue check on opportunity activities reads the current time twice: once as a fallback when a due date can't be parsed, and again for the comparison. The comparison should use one consistent "now" for each activity. Then an unparseable due date reliably counts as not overdue, as the comment promises.

Inside the loop over activities, when parsing the due date fails, dueDate falls back to DateTime.Now. The overdue test then calls DateTime.Now again and checks whether its Ticks minus dueDate.Ticks is greater than zero. The comment says an unparseable date gives a zero tick difference, but the two clock reads can differ. If even one tick passes between them, the difference is positive. An open activity with a bad date can then return 3339 when it should not. Parsed dates do not face the same mismatch, since the clock is read only once for them.

I'll read the clock once per activity into a local `now`. Both the fallback and the comparison will use it, so the fallback case yields exactly zero and the `0L <` test stays false. I could compare against a sentinel instead, but one snapshot is the smallest fix and keeps the comment true. A test should give an incomplete activity an unparseable due date and expect no 3339.